ObjectTip currently switches a highlight object on and off by itself, in addition to tracking whether the tip is active. The tip should only track its active state, placing the cursor icon and going active after a scan or when the player faces it. That keeps it to a single job, and scenes no longer need a highlight object wired to each tip.

Right now ObjectTip does two things in Update. First it runs the timer that eventually clears isActive. Then, if the optional highLight GameObject is set and its activeSelf differs from isActive, it calls SetActive to match. The class summary describes both jobs. I want the tip to carry only the active state, so I'm dropping the highLight field and the mirroring check, and rewording the summary so it says the tip is active for a while after a scan or facing. I'm not leaving the field in place as "optional", because the null check already made it optional and the tip would still own a visual concern. ForceHighLight keeps its name even though nothing is highlighted any more.

Other code may still need updating. Anything that reads or assigns tip.highLight needs a look. Prefabs or scenes that reference a highlight object will lose that serialized link, and those highlight objects will no longer be toggled by the tip. The WorldTests case currently builds a "HighLight" object and asserts on its activeSelf. It should instead assert isActive directly: true after ForceHighLight plus 1.9 seconds of engine time, and false after a further 0.2 seconds.